The GridViewPlugin project does not build cleanly. Several files import namespaces they no longer need or can no longer resolve, and some types they use are not reachable through their imports. We want the project to compile again without changing its behaviour, so it can be built and shipped.

This file imports WELVAVEX.Client.DataCenter.Event and WELVAVEX.Client.DataCenter.Extdata. As far as I can tell it uses nothing from either, and they probably fail to resolve or just add noise. It also probably uses a command type that lives in WELVAVEX.Client.Commom.Command without importing that namespace. The Prism DelegateCommand import is already present, so the missing reference is some other command helper. The smallest fix is to drop the two dead imports and add the Commom.Command one. Touching call sites, or fully qualifying each use, would mean more edits for the same result.

The same cleanup is needed across the rest of the plugin. Sibling files get similar import fixes, several gain a DC alias for DataCenter.DC, and partial declarations for types such as PendOrderData and PreFutuOrderInfo are added elsewhere. I still need to check that no remaining symbol in this file depended on the removed namespaces. The real test is that the whole project compiles and the grid view behaves as before.